The vCard and vCalendar conversion loops walk a table of prefix/replacement pairs, but the loop bound is a hard-coded count. If the table grows or shrinks, rows get skipped or the loop runs past the end. The loops should always cover exactly the rows in the table, so editing a table can't silently break parsing.

In both conversion blocks, `rgArrays` is a jagged array of string pairs: a prefix that must start the line, and a replacement. The loop runs `for (i = 0; i < iMax; i++)` with `iMax` fixed at 5, regardless of how many rows the table holds. A table with more than five rows never has its later prefixes tried. A table with fewer rows indexes out of range, which the per-row try probably swallows. Deriving the bound from `rgArrays.Length` ties the count to the data. The `as string` casts on elements that are already `string` do nothing, so I drop them while I'm in these lines.

I'm keeping the index loop rather than switching to foreach. That keeps the try block, the break-on-first-match behaviour and the line-start check unchanged. The same hard-coded count pattern shows up with `iTotalInfo` over `arrCalendarInfo` in the calendar converter, so that gets the same fix. A test should feed lines matching the last row of each table and confirm the prefix is replaced. It should also confirm that a line matching no row is left as it is.